When the recipient lookup for a mail in a folder returns nothing, the whole folder's recipient list comes back empty. Only that one mail's missing recipient should be skipped, so the recipients found for the rest of the folder are kept.

Today the else branch calls FillRpctDetails with the user's Exchange address and takes First() of the result. If that list is empty, First() throws. The existing comment says the outer catch then returns an empty list for the entire folder. So one mail with no resolvable recipient wipes out every recipient already collected for that folder. I want the failure kept to that one entry.

I'll switch to FirstOrDefault(). The lines that set IsTo and add to toRecipients then get wrapped in a null check, so a missing result simply adds nothing. The check also covers the other branch above, in case it can leave userExchangeRecipient null. I'd rather not add a local try/catch around the call. It is a narrower fix to test for the empty case directly than to swallow other exceptions. A test should stub FillRpctDetails to return an empty list for one row and check that the other rows' recipients still come back.